BlockValue has no single-number form, so a block cannot be stored or sent as one int. We want a packed integer view that covers the type, meta, rotation and the low bits of the second data byte, and that reads and writes both ways consistently.

BlockValue today holds its parts separately: type, meta, rotation, prop0057 and cost. There is a constructor taking a type, but nothing packs or unpacks the whole value. Code that wants to save a block or send it over the network would have to combine the fields by hand every time. I'll add one int property. Type goes in the low 16 bits and meta in the next 8. Rotation's low four bits go in bits 24–27, and prop0057's low four bits go in bits 28–31. A getter/setter pair fits better than a second constructor because callers can then assign to it directly.

The setter starts by resetting the struct to default. So cost and any higher bits of rotation or prop0057 are zeroed, not kept. Rotation and prop0057 above 15 won't survive a round trip. When prop0057 is 8 or more, bit 31 is set and the int is negative. Because the setter shifts right arithmetically, it masks after each shift so that sign extension can't corrupt the fields. Type is masked to 0xFFFF in both directions. A test should check that the value survives a round trip with every field at its maximum masked value. It should also check that a negative raw value decodes correctly and that cost comes back as zero.